The publications activity is out of step with the shared API and database helpers. It still uses older names for the API-reachability results, the database record types, the "get object failed" result and the sentinel that marks an image to skip. It also has an ambiguous reference when it opens the publication dialog. The screen should use the helpers' current vocabulary so it builds again and behaves the same: the same snackbars and log lines for each connectivity outcome, the same survey download and publication saving, and the same fallback to the database when the API cannot be reached.

Right now this activity talks to `ApiFunctions` and `DbFunctions` through enum members that describe how the old checks were done rather than what happened. It switches on `HostAllCheckOk`, `HostBothCheckFailed` and `HostNoConnection`. It passes `DbSurveyType`, `DbSurveyInfoType` and `DbPublicationType` to `InsertOrUpdate`. It compares the last-download result against `SurveyDbSurveyObjectNull`, and it skips image entries whose key equals `UnsuccessfulResponseObjectNull`. The helper enums now share one outcome-oriented set of names, so every one of these references has to follow.

The mapping is mostly one-to-one. A reachable API becomes `Ok`. Both hosts failing becomes `CanNotReachApi`. No connection becomes `NoInternetConnection`. The record types become `Survey`, `SurveyInfo` and `Publication`. The failed database read becomes `GetObjectFailed`. The image sentinel becomes `IgnoreImage`. The user-facing text stays as it is: the snackbar resource keys `canNotReachApi` and `noInternetConnection` and the log messages in each branch do not change. So does the rule that anything other than `Ok` sends the activity to load publications from the database. I'm renaming references here, not changing behaviour, and I want to keep it that way.

Two comparisons rely on strings and need care. `GetLastDownloadDate` compares the string from `Publications.GetLastDownloadDate()` against `GetObjectFailed.ToString()`. In the image loop, each key is compared against `IgnoreImage.ToString()`. If the producer side, `Publications.GetLastDownloadDate` or `GetImagesUrlIdsList`, still emits the old enum text, the compiler won't catch it. The null-object branch would never fire, and the loop would try to download a sentinel as an image URL and decode whatever comes back. I still need to check that both producers now emit exactly these members. The literal `"Ok"` checks against `InsertOrUpdate` results are a separate convention that I'm leaving alone.

I could add aliases in the helper enums and leave the callers untouched. That would keep two names for the same outcome, though, and the other activities and dialogs are being moved to the single set (`Ok` in the login activity and the publication dialog, `DeleteSuccessful` in the delete path). Updating each caller is cleaner than keeping the old vocabulary alive.

One reference is not an enum. `new Publication(_mPublicationsActivityRecycleViewAdapter)` is ambiguous in this namespace, probably because a model type named `Publication` is also visible, and `DbTypes.Publication` now reads the same way too. Writing it as `Dialogs.Publication` makes it clear that the dialog fragment is meant, and it doesn't touch the imports the rest of the file depends on.

The other activities and dialogs that switch on `IsApiReachable`, pass `DbTypes`, or compare `DbResultTypes` strings need the same treatment. A search for the old member names should turn up nothing when I'm done. For tests, I'd check that each `IsApiReachable` outcome produces its snackbar and log line, and that every non-`Ok` outcome falls back to the database. I'd also check that an image entry keyed with `IgnoreImage` is skipped, and that a missing survey record makes `GetLastDownloadDate` take its null-object branch.